The daily rewarded-ad reset and the ad reward payout are harder to read than they should be. Meaningless single-letter names and a redundant cast hide the intent. Clean them up for readability while keeping the midnight reset and the coins awarded exactly as they are.

In the reset check, the current time and the saved time are wrapped in TimeSpans named a and b. Their Days values are compared, and when they differ, SAVE_NAME_GUNSELECT_REWARDED_ADS is deleted. The comment explains the whole-day rule, but the names don't say which span is which. I'll rename them to spanNow and spanSaved. The comparison stays untouched, so the reset still fires when the day changes rather than after 24 hours. I'll rename only and not restructure, for example by comparing timeNow.Date with savedTime.Date, because a pure rename carries no behaviour risk in a cleanup pass.

In the reward handler, currentReward is cast to int before being passed to AddCoins. I believe currentReward is already an int, which would make the cast redundant. I'll confirm its declared type before dropping the cast, so the payout can't truncate or change. The same tidy-up is going into other files with vague names or redundant casts. A test should pin down that 23:59 and 00:01 on the next day still clear the key, that two times on the same day don't, and that the coin amount added is unchanged.